The test harness that loads a game scene cannot run the game's start-up. It gives every scene reference an empty object: prefabs carry no components, panels have no child labels, and arrays get a fixed set of blanks. Once the map generator builds its grid from its prefabs at start and the language setup writes labels into panel children, a loaded scene fails or ends up unlike the real game. Loading needs to give a scene shaped like the shipped one, with popups and overlays hidden until shown, so tests can check the start-up map, groups, labels and settings.

Today `GameScene.Load` creates the roots inactive and then runs `FillReferences` on the localization manager, `GameManager` and `MapGenerator`. For every null field whose type is a `UnityEngine.Object` (skipping MonoBehaviours), it assigns a bare `GameObject` named after the field and parented to the canvas. For a Sprite or AudioClip it creates a plain instance instead. Array fields get `ArrayLength` (64) blanks. After that it sets localization, manager, generator and canvas active and steps one frame. ItemMover and Main Camera are created but never activated.

That was enough while start-up did little. It stops working now that `MapGenerator.Start` calls `GenerateMap`. That method instantiates `cellPrefab` and reads `WalkableNodeCell`, `hexObject` and `road` off the copy. A blank GameObject has none of these, so the lookup returns null and start-up throws. The language setup has the same problem. It writes into fixed child positions, for example the third child's second child of `QuitConfirmationPanel`, or child 16 of `InventoryUI`, and a blank object has no children at all. So the real cause is that a blank is the wrong shape, not that a reference is missing.

I will not teach `FillReferences` about each prefab and panel. Instead I will hand filling to a separate `SceneLayout`, whose `Fill` should build each referenced object with the components and children the game expects. Its `Open` should then activate the roots. I still need to confirm how `SceneLayout` orders Awake and Start across the roots. `Root` stays here, and all three UI and camera roots now go through `Open` along with localization, manager and generator, so ItemMover and the camera become active too. That removes the array constant and the `Blank` and `IsSceneObject` helpers.

In the shipped scene, many `GameManager` objects start hidden: panels, tutorial objects, tooltips, confirmations, the inventory, fader, hourglass, pointer and so on. If the harness leaves them active they run their own Awake and look open, which the real game never does at load. I will match the public `GameObject` fields of `GameManager` by name against one regex and deactivate those before `Open`. The `^Tut` part is anchored so that only names that begin with it match, while `Panel` matches anywhere in a name. The catch is that every matching field must be filled by `Fill`. A null value would throw when I call `SetActive`, so the regex and the layout have to stay in step. Only public fields, static ones included, are considered, because that is what `GetFields()` returns.

Other code has to change with this. `MapGenerator` needs the prefab fields, map size and cell size, plus an Awake that finds the manager by tag. It also needs a default `outOfSightValue`, and `selectedCharacterGroup` marked non-serialized so the filler does not pre-populate it. `CharacterGroup` needs an Awake that finds the manager and generator by tag, a `sightRange`, and working bodies for adding a survivor by ID and generating a gang's members. The tags used by `Root` ("manager", "generator", "canvas") must stay what those lookups expect.

A test should load with a fixed seed and a temp data directory and assert that no exception was printed. It should check that the grid holds `mapWidth * mapHeight` points and that the expected location types are present. It should also check for exactly one controllable group with three members that is the selected group, the counts of zombie hordes and gangs, and that the player's cell has no fog. It should read the quit panel's "Yes" and the inventory's "Remove items" text. A second test should save a language and `hasGrids` into settings first and check that start-up reads them.